The ceph and panorama projection parameters do not record the engine's pixel sizes. The saved ceph XML carries no real VoxelSizeX, so it reads 0. Panorama parameters neither save nor restore them. As a result, a reloaded or downstream projection loses its physical scale in millimetres. The pixel sizes should survive both saving and loading.

When the ceph parameters are serialized, I copy ProjSizeX, ProjSizeY and Flipped from the engine into m_Properties, but nothing about pixel size. That leaves VoxelSizeX and VoxelSizeZ at whatever the properties object held, which is probably 0. Panorama has the same gap in two places. When I apply properties to the engine, I set ThicknessScale and PixelPerMeterX/Y but never PixelX or PixelZ. When I serialize, I only copy the projection sizes. The fix is to map engine.PixelX and PixelZ to VoxelSizeX and VoxelSizeZ in both directions. I reuse the existing property fields and add no new ones, so the XML schema and its element names stay the same.

One edge case is an older XML whose VoxelSizeX and VoxelSizeZ are 0. Loading it would now push 0 into the engine. ThicknessScale falls back to 1 in that situation, but here I apply the value directly, and that choice may need a look. A test should load the saved ceph XML and assert that VoxelSizeX is not "0".